A few helpers in MainCanvas and TUWnd have names that don't say what they do. The key scanner and string-length helper carry an `m_` prefix as if they were fields, and `TUWnd.acg` is opaque. They should be renamed consistently so callers read clearly, with no change in behaviour.

`m_scanKey` polls `getKeypadState()`, updates per-key state in `m_sbaKey`, and returns the raw state. `m_strlen` counts bytes up to the first zero or the array end. Both are public methods, but the `m_` prefix makes them look like members such as `m_fontS` or `m_sbaKey`. `TUWnd.acg` sets a string and then resizes the window, as its comment says, yet the name tells a reader none of that. I'll rename them to `scanKey`, `strlen` and `setStringFit`, which describe what they do. A wrapper or alias would keep two names alive, so I prefer a plain rename.

Every caller has to follow, including `nextTimer`, the login field updates, the traveler, car and train parameter windows, the rail type window and the list windows. Other call sites probably exist in files I haven't opened yet, so a project-wide search for the old names is needed. No logic changes. A build that compiles, plus one check that the login and title windows still resize, covers it.